The expression editor's SourceCode property does not reliably stay in sync with what the editor actually holds. Edits made in the editor should update SourceCode, and setting SourceCode (including through bindings) should update the displayed text, with a null value treated as empty.

Right now the ExpressionEditor constructor subscribes to the control's own TextChanged event and copies this.Text into SourceCode. The SourceCode change callback writes the new value, with null coerced to string.Empty, back into editor.Text. Both directions go through the control-level Text wrapper. With the way the editor base is being set up, the real content probably lives in the underlying Document, and the control-level Text/TextChanged pair may not track every change made to it. I will read and write Document.Text and listen to Document.TextChanged, so both directions work against the actual text model.

The inequality checks on both sides stay in place. They stop the two handlers from feeding each other endlessly. One risk needs a look: the subscription is made once in the constructor against the initial Document, so if anything replaces the Document later, sync breaks silently. Tests should cover four cases: typing updates SourceCode, setting SourceCode updates Document.Text, null clears the editor, and a round trip does not loop.